The lazy photo loader stores its query text in a variable named dqlQuery. The name reads like a typo for SQL and misleads anyone reading the code. It should have a clear, correctly spelled name, and the photo loading should behave exactly as it does now.

When Photograph is first read, the getter builds a SELECT of FileData from StoredFiles using the int key photoFk. It runs that query through ExecScalar on the mmDataAccessSql returned for BusinessObject.DatabaseKey, and caches the result in _photograph. The local holding the query is named dqlQuery. That is probably a slip for "sql", since the text is plain SQL. I will rename it to sqlQuery in both places: the declaration and the ExecScalar call. This is a local variable, so nothing outside the method refers to it and no other code has to change.

The same cleanup is fixing other unclear or misspelled locals in this namespace, such as revenueBySalesperon, teeUnit, returner and vu, so this rename fits that pass. The query text, null handling and caching all stay as they are. A build is enough to confirm the change. Any test that loads a photo by key should behave exactly as before.